When a bundle's references drop to zero but it has not been unloaded yet, a later request for it brings it back without referencing its dependencies again. Those dependencies can then be unloaded while the bundle still needs them. Re-referencing should restore the dependency references.

When the reference count reaches zero, the release path logs, clears mDependAssets and starts the mLifeTime countdown. The bundle itself stays loaded until the countdown runs out or clearUnusedAssets unloads it. The comment there already says the problem. Because the list is emptied, an increaseRef from zero (for example, the manager now adding a reference when it returns a cached valid entry) has nothing to walk. The bundle comes back with its own count only, and common can fall to zero and be freed under hero.

I'll stop clearing the list when the count hits zero and clear it in the unload path, right after mAssetObject.Unload(true). The dependency list then lives exactly as long as the bundle. I prefer this to rebuilding the list in the manager on every cache hit, because the manager already refills it when it reloads an unloaded entry. The test should release hero to (0,0), call createAsset("hero") again and expect (1,1). After a full unload, reloading town should give town, hero and common counts of (1,1,2).